Several small helpers store a value in a temporary local only to return it on the next line. Examples are getServerTime and getServerTimeAsSQLString, with similar cases across the Snippets code. This clutters short methods. They should return the expression directly and behave exactly as before.

In getServerTime, the code takes the device-clock difference from phoneRelativeStartTime, adds it to serverStartTime, and assigns the result to ret before returning it. In getServerTimeAsSQLString, the zero-padded, slash-separated, 24-hour string goes into resultText and is then returned. Neither local is used anywhere else, so each one is pure noise. I'll return the expressions directly. I'm keeping the diff intermediate and the comments, because they explain the device-clock dependence and the format choice. The separate ret that falls back to DateTime.Now in the SQL-string method stays as it is, because it is a real branch and not a pass-through.

The same pattern shows up in getPhoneModel, randBetween, the texIndex assignment, screenPositionToGUI and the three tracking methods that copy webServiceAddress into address. I'm cleaning those up together. No behaviour changes. Evaluation order and the early return on userID == -1 are unaffected. A test only needs to pin down that the format string output is unchanged, for example that a known DateTime still yields the zero-padded yyyy/mm/dd hh:mm:ss form.